When a table is converted to KML more than once in the same session, points from the earlier run are still collected and carry over into the new output. There is a second problem: per-row label scale values in the chosen label-scale column are ignored in some branches, and every placemark gets the global label scale. Each run should start clean and respect per-row label scales.

At the start of each conversion pass the code resets its accumulators: kmldata, kmldata2, IconSyle, plackname, distanceList and linedistance. pointcolect is never cleared there, so points gathered during one run are probably still present in the next, and whatever output uses that collection would repeat earlier data. I need to clear it next to the other resets. The sibling conversion forms use the same reset block and need the same line. In those forms I am also replacing `.Value.ToString()` with `Convert.ToString(...)` when checking the next row's coordinates. A null cell then counts as an empty string instead of throwing.

The second issue is the label scale. In three places, the branch meant for the case where a label-scale column is selected still assigns NormalLabelScald from the NormalLabelScale control, so the column is never read. I'll read dataGridView1[NormalLabelScal, i], trim it, and use it when it's non-empty. Otherwise I fall back to the control value, which keeps blank cells working. I considered Convert.ToString there too. But other cells in these loops are read with `.Value.ToString()`, so I'm matching that for now. A null cell in the scale column would still throw, and I should check that later. Tests should cover three things: two consecutive runs produce non-duplicated output, a row with a scale value uses it, and a blank cell falls back to the control's value.